Every native call wrapper in this JSON property info class stores the exception returned by the runtime invoke in a local named `___1`. The name says nothing about what the variable holds, which makes the accessors, the value and JSON read/write methods, and the constructor harder to read and review. Please give that local a short, descriptive name throughout the class so the invoke-then-raise pattern reads clearly. Behaviour must not change: every call should still raise a managed exception when the native call reports one, and return values should be handled exactly as they are now.

Each wrapper in this class does the same thing. It checks that `this` still has a live native object, fills a stackalloc'd `vargs` array when there are arguments, calls `IL2CPP.il2cpp_runtime_invoke` with the matching `NativeMethodInfoPtr_...` field, and gets the native exception pointer back through an `out var ___1`. Then it passes `___1` straight to `Il2CppException.RaiseExceptionIfNecessary`. The property getters, the setters for `Get`, `Set`, `Converter` and `ConverterBase`, `GetValueAsObject`, the three boolean JSON methods, `SetExtensionDictionaryAsObject` and the parameterless constructor all repeat this.

The trouble is only the name. `___1` is unclear and gives no hint that it holds an exception handle. Anyone reading the code has to look at the next line to work that out, and that happens in every method. I will rename it to `exc` everywhere in the class. The name is short, it matches what the variable holds, and it keeps the invoke and raise lines as compact as they are now.

The code also invites a bigger refactor: pulling the invoke-and-raise pair into a shared helper, or dropping the redundant early `Il2CppObjectBaseToPtrNotNull(this)` call. I am not doing either. The pair is written inline in every member, and the comments rely on that layout. One comment explains that the early call throws before any arguments are built, and the `GetMemberAndWriteJson` comment relies on the exception being raised on the line before the unbox. A helper would change the structure and the reasons those comments give. A plain rename keeps the order of calls the same and only touches the identifier.

Name collisions are the one thing to check. The parameters in scope are `value`, `obj`, `state`, `writer`, `reader` and `extensionDict`, and the other locals are `vargs` and `ret`. None of them is `exc`. An `out var` declaration is scoped to the enclosing block. Each get and set accessor, each method and the constructor body is its own block, so reusing the same name in every member is legal, just as reusing `___1` was. In the constructor the `this(...)` initializer runs before the body and declares nothing that could clash. I also have to make sure every use is renamed together with its declaration. One missed `RaiseExceptionIfNecessary(___1)` would fail to compile, and that gives a quick check that the rename is complete.

Nothing else in this class needs to change. The static constructor, the method info fields and the pooled wrapper lookups through `Il2CppObjectPool.Get` stay as they are. Other wrapper classes in the project probably use the same `___1` naming. Whether they should get the same rename for consistency still needs a look, but that is outside this class.

Since the change is behaviour-neutral, the tests should confirm that nothing moved. A native exception from any wrapped call, for example a setter or `ReadJsonAndSetMember`, should still surface as a managed exception before any return value is read. A null native return from the getters and from `GetValueAsObject` should still come back as null. The boolean methods should still return the unboxed native result. A clean build of this class is the first check, and existing tests that go through these wrappers should pass without changes.